On several forms, pressing a clear or new button, or reordering fields, does not reliably empty the combo boxes. The CSV field-selection screens are one example. A previously chosen layout or preset name can stay selected, so the form looks as if it is still showing a saved layout after the fields no longer match it. Every place that resets a combo should leave it truly empty, with no item selected and no text. Clearing the layout-name combo must also never trigger a layout load from the database.

Today every reset path in this class sets cmb_C_OUT_NAME.SelectedIndex to -1 and then blanks its Text and txt_C_OUT_MENO. Most paths wrap this in RemoveHandler and AddHandler for cmb_C_OUT_NAME_SelectedIndexChanged so the reset does not reload a layout. One path, after mdst is cleared and AddFildValues runs, sets the index directly with the handler still attached. It relies on the handler returning early for -1. The same pattern appears in ForSelect_C_CSV_Filds and ForSelect_C_CSV_Filds_M, and in the clear routines of the other forms.

A single assignment of -1 is probably not enough for a WinForms ComboBox in some states, such as a bound or editable combo. The previous item can survive that one assignment, which matches the symptom of a stale selection. Patching each call site with a repeated assignment would scatter the workaround. Instead I route every reset through one shared clearing helper. Then the behaviour is fixed in one place and every form clears the same way. The helper has to be reachable from all these form classes, so it belongs in a common module if it is not already there.

Because the helper may change the selection in more than one step, I no longer want to depend on the handler's early exit for -1. So I detach the handler around the clear in each path that lacked it, both here and in the two sibling CSV forms. The sibling form's comment describing that early-exit reliance needs updating to match. Text is still set to "" after the clear, because the helper only deals with the selection. In ForAnaly.ClearControl only the category and visit combos move to the helper. The remaining SelectedIndex = -1 lines there still need a look to decide whether they have the same problem.

A test should open the form, choose a saved layout in cmb_C_OUT_NAME, then run each reset path: the copy/reset after AddFildValues, reordering, removal and the clear buttons. After each one, SelectedIndex should be -1, SelectedItem should be Nothing, and Text and txt_C_OUT_MENO should be empty. The layout-loading code should not have run, so mdst still holds what the reset path itself put there. The equivalent check applies to the print, user, event and Excel combos on the other forms.